Building a bucket key or a scene stage today means allocating raw bytes and poking handles in at hard-coded offsets (56 and 60 on the key, 184 and 188 on the stage), then casting. That happens in tests and in the example app. This is fragile and easy to get wrong. The wanted outcome is that both can be created and their fields reached by name, with sizes and offsets stated in one place.

CatalystBucketKey and CatalystSceneStage are empty marker structs right now. Every caller calls syk(76u) or syk(192u), adds byte offsets to reach the msclr handle slots, and casts back to the struct pointer before calling muu, nxr or sbi. The layout knowledge is copied at each call site. Nothing stops a caller from getting an offset wrong or forgetting a slot. The depth-priority handle at 64 is never set by the test at all.

I plan to give both structs an explicit layout with the stated sizes. Their named fields sit at those offsets. The OGS base region ahead of them stays opaque, so I don't have to model it. I will also add construct-in-place and create helpers next to the other Module1 wrappers. Each create helper allocates, constructs, and on a throw releases the block through the unwind helper. A null allocation gives null. Callers in the tests and the example then move to the helpers and use field addresses like &stage->m_renderer. The tests should still pin down the same things. Hashing mixes attributes, then occlusion, then geometry type, and drops a slot once it is nulled. The stage must not render until nxr hands it the list, and a lost device must still reach the renderer.